If the purchase error window is reopened while its hide fade is still running, it can end up switched off or invisible right after being shown. Reopening a window mid-hide should always leave it active, visible and interactive. Other windows have the same pattern.

Right now `Show` calls `gameObject.SetActive(true)` and sets the canvas group flags first. Only later, after `SetAsLastSibling`, does it call `DOTween.Complete` on `_canvasGroup` and `transform`. Completing a tween runs its `OnComplete`. Hide's fade-out probably deactivates the object there. So a pending hide gets forced to finish after the show has already turned the window on, and it turns the window back off. The fix is ordering: complete any running tweens on both targets before activating and before setting `interactable` and `blocksRaycasts`, and keep the fade-in after that.

Completing with no running tween should be a no-op, so normal opens behave the same. The pause, promo, generic error, popup, achievement, wallpapers, rate, restart, unlock-booster and premium market windows share this pattern and need the same reorder. A test should call Hide, then Show before the fade ends, and check that the object is active, blocks raycasts and fades to alpha 1.